The sample game still uses engine names that no longer exist. The VallaDor.Base and VallaDor.Camera namespaces are gone, and state identifiers have moved to the shared EName set. Because of this the samples no longer build against the engine. They need to compile again with their state behaviour unchanged.

The shooting actor's fire routine alternates between two states so that every shot counts as a state change, even when shots come back to back. Today it checks and switches between SampleGameFactory.LCA_Shoot1 and LCA_Shoot2. It also imports VallaDor.Base and VallaDor.Camera, which are probably no longer available from the engine. The fix for this file is to import VallaDor.CameraModifiers instead, drop the Base import, and use EName.NAME_SHOOTA and EName.NAME_SHOOTB as the two states. The alternation itself stays exactly as it is. Keeping two distinct names is the point, so I can't fold them into a single shoot state.

The same migration has to happen in the door, the pulse bomb and the player controller, and in any other sample that still uses the old per-class state constants. I should check whether SampleGameFactory still needs to define LCA_Shoot1 and LCA_Shoot2 once nothing uses them. A test should fire twice in a row and confirm that the state flips between SHOOTA and SHOOTB each time, and that this still counts as a state change on every shot.